The dry-run record's documentation still describes a "compat bridge" that takes over when no result is known. It also explains how the Play button chooses between this version's smoke test and the bridge, and that betas are gated like stable. That no longer matches how launches are decided. The comments should say only what the record and its store guarantee, so readers aren't misled about launch gating.

The summary on DryRunRecord says the Play button reads this version's smoke test when the VERSION storyboards have run and the compat bridge's result otherwise. It says a null record is "unknown" and that unknown is the compat bridge's job. It also says betas are gated exactly as in stable. The store's summary and the IO/unauthorized catch in the write path both repeat that after a lost or torn record "the compat bridge stands". These comments describe gating policy that belongs elsewhere, and that policy is probably changing in the other files that move with this one. Left alone, they would claim a fallback that may no longer exist.

I don't want to re-describe the new policy here. That would only tie this file to another component's behaviour again. So I'll cut each comment down to what this file actually guarantees. The Play button reads the record without spawning anything. A null record means "unknown", not a failure. A missing, torn or unreadable file reads as unknown and never blocks a launch. A write that fails with an IO or access error is logged as a warning and is never fatal. No code changes here, so the catch filter and the LogWarning call stay as they are. Any remaining mentions of the compat bridge in the rest of the project still need a look. Existing tests for unreadable or missing files reading as unknown should keep passing unchanged.